The dialogue actions' main entry point is misspelled "Preform" throughout the DialogueEngine namespace. That makes the code harder to read and search, and it invites mistakes when someone writes a new action. The method should be spelled "Perform" everywhere. Behaviour must stay the same.

The base class Action declares a virtual Preform(System.Action<int> onFinish), which by default calls onFinish(0). Every step overrides it: the speech step, the delay, spawning and attaching objects, the bubble and character movement, skip, transitions, background, the telephone, and the big choices. Many overrides chain to base.Preform. The graph node wrapper already exposes a correctly spelled Perform and forwards it to action.Preform, so the two names don't match. In this file, Preform stores the callback and OnClick later calls base.Preform(onFinish), and the summary comment also refers to Preform.

I'll rename the method outright rather than keep an obsolete alias. A leftover Preform would invite new overrides on the wrong name. Because this is an override chain, the base declaration, every override, every base call and the node's forwarding call must change together. Doc comments that mention the name change too. Every remaining caller or override elsewhere in the project still needs a look, since any missed one breaks the build. A test should confirm that a click on this speech step still invokes the stored callback with 0.